Several game test classes each carry their own copies of the same helpers. They seed a temporary save folder with the current save version, read PlayerPrefs back, pick the n-th matching element off the screen, and play a standard round ending at the game-over menu. The copies have drifted apart: folder prefixes differ, save lines come in a different order, and one round holds for 3 seconds where the others hold for 3.5. I want one shared version of these helpers on the game-run harness, so every test seeds, reads and plays a round the same way, and new tests don't copy them yet again.

Today `GameRun` builds its temp folder inline in the constructor, and `Where` returns only the first screen line starting with a prefix. DialogTests has its own `Seeded`, `Saves(run)`, an `Nth` that repeats `Where` with a counter, and a `Round` that taps a start button and plays. UnlockTests and ExtraButtonTests each have a `Seed`, a `Saved(folder, key)` regex reader and a `PlayRound` that begins with "wait 2". UnlockTests' version holds "wait 3" on the second press, while the others use 3.5. These are the same tools written three times, and the small differences don't look intended.

I'll pull the folder creation into a private static helper that the constructor and a public static `Seeded` both use. `Seeded` always writes "Last_version_played\tint\t11" first and then the caller's lines. For UnlockTests this puts the version line before Stats instead of after it, which should be harmless because reads match by key, but the test runs will confirm it. `Saves()` and `Saved(key)` become instance methods on the run's own folder, so callers stop passing the folder around. Rather than add a separate `Nth`, I'll give `Where` an optional index, default 0, so existing callers behave as before. The counter is `n-- == 0` placed after `StartsWith` in the `&&`, so it only counts matching lines. `Round` starts at the first press and does not tap a button or wait beforehand. Each caller taps its own start button with a 2 second wait, which replaces both Dialog's built-in tap and the leading "wait 2" in the other helpers. The final wait is a parameter defaulting to 7.

The test classes then need updating: their `Seed` helpers wrap `GameRun.Seeded`, and they drop the duplicates and any usings that go unused. Settling on 3.5 seconds for UnlockTests is a real behaviour change, so its assertions (record 2, 151 diamonds) are what should show the longer hold still walks off the back after one sweet-spot landing. The Dialog test that taps the third `Character_Preview` covers the indexed `Where`.